The code that builds the JSON payloads for web bookings, payment confirmations and the second booking and pay flow is cluttered with casts that convert order and order-item fields to the type they already have, such as decimal to decimal or int to int. The clutter makes the string building hard to read and hides the conversions that actually matter. Please clean this up so each field is formatted straight from its value. The JSON text sent to the gateway must stay exactly the same, character for character, because the gateway parses these strings.

The proxy builds each request body by hand with a StringBuilder. Almost every numeric, boolean or date field goes through an explicit cast before ToString: (Decimal) on F_ExpressMoney and F_AmountMoney, (bool) on F_IsBespeak, (DateTime) on F_BespeakDate, and (int) on F_PrjPlayId, F_SalePolicyId, F_Id, F_PriceId, F_Seat, F_PrjPlaySeatId and F_Count. This happens in both booking builders, in both pay builders and in their order-item loops. As far as I can tell these casts convert a value to the type it already has, so they add nothing but parentheses.

The cleanup is only safe if that is really true. I still need to check the declared types on the order and order-item classes. If a property is nullable, the cast throws on null, while calling ToString on a null nullable returns an empty string, so removing the cast would quietly put "" into the JSON where the code used to fail. If F_Id or a seat id were a long or a decimal, the (int) cast narrows it, and removing it could change the digits. I expect these are plain non-nullable int, decimal, bool and DateTime properties, which would make the new output identical, but I will confirm that before touching each field.

I am deliberately keeping the (int) casts on F_TypeID and F_TicketTypeId. Those are probably enums, or at least not int. For an enum, ToString without the cast would write the member name instead of the number, which changes what the gateway receives. Those two casts do real work, and keeping them visible is part of the point: once the no-op casts are gone, the conversions that matter stand out. For the same reason I am leaving the Convert.ToDecimal(...).ToString("#0.00 ") calls alone. Their format string, with its trailing space, is part of the contract, as the nearby comments say.

In the second pay builder, goodsmoney currently casts the difference F_AmountMoney minus F_ExpressMoney to decimal. If both operands are decimal, the difference is already decimal, so formatting it directly gives the same text. The same reasoning covers orderpaytotal and expressmoney there. bespeakDate keeps using the current culture's default format whether or not the cast is there, and the comment about the gateway having to accept that format still applies. isbespeak still writes "True" or "False".

The matching cleanup in the engine's data-row mapping, where (int)0 becomes 0 in the Tb_SysOrganPay construction, is the same kind of change and has no effect on behavior. Other files probably get the same treatment. I will keep the rule the same everywhere: remove a cast only where it converts a value to its own type.

A test should build a sample order with several items, two of them with express money, and a bespeak date. It should then compare the generated JSON for the web booking, web pay, second booking and second pay paths against strings captured with the current code. It needs to pin down that typeid and tickettype stay numeric, that the amounts keep their scale (for example "12.50 " for web totals and the stored scale for the second booking), that seat and count values come out as plain integers, and that goodsmoney equals the paid amount minus express money.